UI code subscribes to bubble events with bare numeric IDs such as 123456, 10001 and 1001. Nothing ties a number to the event it stands for, so a subscriber can drift from its dispatcher unnoticed. Listeners should refer to each event by the dispatching class's named ID.

In this panel, the init path checks that RedPointDataService is running and then calls AddEventListener(123456, OnRedDispatchEveH). The teardown path repeats the same StateRunning check and calls RemoveEventListener(123456, OnRedDispatchEveH). Both sides must hold the same number, and the literal says nothing about which event it is. Other UI classes in this change have the same pattern with 10001, 1000, 1001, 1002 and 10002. So the right approach is to have every subscriber reference the constant the dispatching class already exposes, RedPointDataService.RedDispatcherE in this case, and not add a local constant per panel. A local copy would just duplicate the magic number and could still drift from the dispatcher.

The constant's value probably equals 123456, but I still need to check that in RedPointDataService so behaviour doesn't change. Add and remove both have to switch to it together, because if only one side changes the listener may not be removed and could leak. The StateRunning guards stay as they are. A test should confirm that the red-point handler still fires after init and stops firing after teardown.